When the app starts and the defaults file can't be read, the list is empty. If the defaults become readable again and the user presses Reset, the defaults come back, but they still can't be reordered or saved. After Reset, the defaults should behave like a normal list so users can recover without restarting.

The form keeps an m_bAppListIsNull flag, which is set when the list could not be loaded. In the reset path that fills ListView_Main from the defaults, the code selects Items[0] and sets m_iCurSelItemNo and m_lviSelectListViewItem, but it never clears the flag. ItemSelectionChanged and the other handlers probably still see the list as null, so moving a row or saving does nothing useful. I clear the flag in that branch before the row is selected. That way the selection events fire against the defaults and not against a list the handlers think is missing. Clearing it afterwards would be too late, because the handlers run during the selection itself.

The existing test already moves the defaults file away and checks that the list stays empty. I extend it to cover recovery. It moves the file back, answers the confirmation box, clicks btnReset, presses the move button in row 0, column 4, and saves. It then asserts that the first two stored entries are "Online Video" then "Recorded Programs". Because the test now restores the file itself, the finally block must only move it back if the ".away" copy still exists.